When the halt-timer perk runs out after the current challenge has already ended or been cleared, the challenge UI can crash on a null reference while trying to restart the challenge clock. Expiry of the perk should be handled cleanly whether or not a challenge is still active.

In the timer-expiry handling of ChallengeUI, when the expiring Timer is haltTimer, the code clears haltTimer and then chains ChallengeControl.SharedInstance().GetCurrentChallenge().GetRemainingTime().ResumeTimer(true) to restart the clock frozen by the perk. That chain assumes a current challenge always exists and always has a remaining-time timer. If the challenge finished, was abandoned, or was swapped out while the perk was running, GetCurrentChallenge() probably returns null, and the call throws before the rest of the event handling runs.

I'll pull the STChallenge into a local, fetch its remaining-time Timer only when the challenge is non-null, and call ResumeTimer(true) only when that Timer is non-null. With no challenge there is nothing to resume, so skipping quietly is right. haltTimer is still nulled first either way. A test should expire the halt timer with no current challenge, and again with a challenge whose remaining time is null, and check that nothing throws. It should also confirm that an active challenge's clock still resumes.